This form no longer builds against the current SOLRIFEN UI framework and QUADEDOR global library. It still refers to old names for the screen style, control edit modes, container record state, a toolbar button and month-boundary date types. It also passes the sale-office lookup argument the old way, and its `GlobalClass` reference is probably ambiguous now. The form needs to compile again with exactly the same behaviour as before: the read-only and editable rules per bill state, the dealer lock, the default date range, and the workflow guard. This matters because the sibling sales forms are being moved onto the same framework.

Today the form is written against framework names that seem to have been renamed. It sets `SelectedStyle` to `STStyle.MasterChildBrowse`. It toggles editability with `ControlEditMode.Browse` and `ControlEditMode.Modify`. It guards workflow actions with `ContainerState.Viewing` and lists `ToolButton.ShenHe` among the toolbar buttons. It seeds the search dates with `DateTimeType.MonthFirstDay` and `MonthEndDay`. It calls `GlobalClassTDS.IsOperatorRelatingSaleOffice` with `ref`. The neighbouring forms hit the same kind of break: one used `ReadOnly`/`CanDoAll`, and two others used `Add` and `New`. So the fix is a mechanical rename onto the names the framework now uses, not a redesign.

The mapping has to keep the meaning, not just get the build through. `Browse` is the read-only mode, so it becomes `NoEdit`. `Modify` is the fully editable mode, so it becomes `AnyEdit`, which matches how the other form maps `CanDoAll`. The designer files map the add-only modes to `NewEdit`, and nothing in this file uses those. `Viewing` means the record has no pending edits, so it becomes `ContainerState.NotModify`. The 9138 warning then still fires whenever something is unsaved. The month types become `MonthBegin` and `MonthEnd`, which keeps the default range at the first to the last day of the current month. `ShenHe` becomes `Check`. The style becomes `STSP`, the same value the other form now uses in place of its own style. I should still check that `STSP` gives the master/child browse layout this screen expects, because that is the one swap I cannot confirm from naming alone.

The sale-office call now takes an `out` argument. `n_organ` is already set to 0 before the call, so switching to `out` changes nothing: the method must assign it anyway. The field still gets 0 when the operator is tied to a sale office, and the person's organisation id otherwise. For `GlobalClass`, I'd rather pin the name with a using alias to `QUADEDOR.Global.GlobalClass` than fully qualify each call site. It keeps the two date lines readable, and it is the same approach the sibling forms take.

The subtle edge case is the dealer lock. On tab change and on insert, the code treats `qsNORGQ.EditMode == NoEdit` as the sign that the user is locked to their own organisation. It then resets `qsNDealerId` to that organisation. If I renamed the place that sets the mode but missed a comparison, or the reverse, the lock would silently stop working and a dealer could enter bills for another dealer. So every set and every compare has to move to `NoEdit` together: both organisation branches in the load code, the tab-change handler and the insert handler.

The state logic itself stays as it is. In the entry form `UI_SAL_INV_0103`:
- state "20" enables the workflow button, opens the maintain panel with `AnyEdit` and rolls the per-control modes back from memory;
- state "10" and any other state are read-only;
- the audit remark is always read-only.

In the approval form `UI_SAL_INV_0103_01`:
- the panel is read-only;
- the remark opens only in "10" and is closed in "20";
- other states leave the remark mode as it was.

I'm keeping that last gap exactly as it is, because this change should not alter behaviour.

Testing means first that it compiles. Then in the entry form I'd check that a state "20" bill is editable while "10" and other states are not, and that the remark never opens. In the approval form the remark should be editable only at "10". For a dealer user, the dealer field should stay locked to their own organisation across tab changes and new rows. Running a workflow action on a record with unsaved edits should still raise 9138. The search dates should default to the current month's first and last day.